When a tree node in the geometric view subscribes to or unsubscribes from its TCP's physical object, and that object is a kinematic node with no kinematic machine attached, the code throws a null reference exception. A TCP on a kinematic node with no machine should be handled without crashing, the same way the TCP parent name lookup already handles it.

Today, when the node hooks up change notifications, it checks that `this.Object.Tcp.PhysicalObject` is non-null and subscribes `OnObjectPropertyChanged` to it. Then, if the physical object is an `IKinematicNode`, it subscribes to `KinematicMachine.PropertyChanged` without checking whether `KinematicMachine` is null. A comment even notes that `GetTcpParentName` does null-check it. The unsubscribe path has the same unguarded access. A kinematic node that has not been placed in a machine therefore makes both attach and detach throw.

I'm adding the null check to the `is IKinematicNode` condition in both places, matching `GetTcpParentName`, and updating the comment to say so. The check has to be the same in subscribe and unsubscribe, or the two paths would disagree. One edge case still needs thought. If the machine is assigned after we subscribe, we never hear its changes. Worse, if the machine changes between subscribe and unsubscribe, we detach from a different instance than we attached to. I'm leaving that alone here. A test should build a TCP whose physical object is an `IKinematicNode` with a null `KinematicMachine` and check that attach and detach don't throw. A second test should check that the node still reacts to property changes on the machine when one is present.